When removing a user-defined field fails, the add-on's configuration routine reports success anyway. This happens when SAP Business One returns an error code rather than throwing, and even a thrown exception goes uncounted. Both kinds of failure should count as failures, with the SBO error text in the result details.

Today the code calls sUDF.Remove() and ignores what it returns. The DI API signals most failures through that non-zero return code, not through exceptions. So a rejected removal, such as a field still in use or locked, passes silently. The catch block records a FailureReason detail but never increments failed. Whoever reads the failed count therefore sees zero even when an exception was logged.

I'll check the return value. When it is non-zero, I increment failed and build errMsg from company.GetLastErrorDescription(). I append it to details in the same "<Detail><FailureReason>…</FailureReason></Detail>" format the catch already uses, so consumers parse one shape. I'll also add failed++ in the catch so both paths count the same way. A test should pin down three things: a non-zero Remove() result raises failed by one and adds a single detail, an exception does the same, and a zero return leaves both unchanged.